Some UI label assignments end in a stray doubled semicolon, which is an empty statement. For example, the PVE HP bonus line in ContrastAttributeItem and the item description label in WinUAV do this. It compiles, but it is noise that can trip analyzers and hides real issues in review. Remove these leftovers without changing behavior.

In ContrastAttributeItem, the HPPLUSPVE case formats GetPveAttr(equipLevel, Uavui.hpplus, Uavui.hpplusup) / 1000f with "{0:P}". The statement ends with "; ;", so the C# compiler sees an extra empty statement before the break. The neighbouring HURTPLUSPVE case has the same shape without it, so the doubled semicolon is probably a copy or edit leftover. WinUAV has the same pattern where it builds the "{0}: [ffae00]{1}" label from data.name and data.description. The behavior is identical either way, so the only reason to change it is cleanliness and consistency.

I only delete the trailing empty statement. The format strings, the / 1000f scaling and the comment stay as they are. Reformatting the whole switch or rewording the percentage comment would mix unrelated changes into a purely cosmetic cleanup. Other files likely carry the same pattern and are worth a search. No new test is needed; a successful build and unchanged label text are enough.